In the game design scene, pressing "Save As.." after entering a title and tuning values such as power, mass and gravity does not leave a file holding those values. Saving should write one file under the typed title with every tuned value, so tuning sessions can be kept and reloaded.

In GameDesignScene's Save As branch, the code calls FactorData.SetValue for each factor, ending with the map friction and bound combine entries. Each call passes false as the last argument, and this probably means "don't write yet". After the last SetValue nothing flushes, so the values stay in memory and the file never receives them. I could flip the flag to true on the final call, but that hides the write inside one setter and breaks as soon as someone reorders or appends entries. An explicit FactorData.Save() after the whole block makes it clear that the file is written once with every value set. It also avoids writing a partial file for each entry.

The test should drive the real GUI. It resets GameRun, loads GameDesignScene, types "tune1" into Title and values into 파워, 질량 and 중력, presses "Save As..", then steps. It then opens tune1.txt with a fresh Option and checks an int key (" Power"), a float key (" Mass") and a key from another group ("MapFactorGroup Gravity") with a negative value. I still need to confirm that Save writes to the path that Open resolves for "tune1.txt".